Refreshing the eBay seller account list throws when no seller accounts are stored, and the default-site selection can also fail if the site list is missing. The view model should handle an empty or missing account list and site list without crashing.

When the account list is refreshed, the method saves the current eBayUserID, reloads AvailableeBayAccounts from DbManager.GetAllSellerAccounts(null).AsDataView(), and then assigns the saved name back. The existing comment notes that, unlike the event handler, this path does not check for an empty list. The eBayUserID setter has a fallback that probably reads the first row, so with no seller accounts the assignment throws. I only restore the selection when AvailableeBayAccounts is non-null and has a Count above zero. That matches the check the event handler already does, and it leaves the setter alone, since other callers may rely on its fallback. I also rewrite the comment so it describes the guarded behaviour.

The default-site block has a similar weak spot. It checks AvailableSites.Count but never checks whether AvailableSites is null, so I add a null check there too. A test should refresh with zero seller accounts and expect no exception. It should also set the site to CustomCode while AvailableSites is null and confirm SelectedSite does not change.